Per-user debug preferences can name only one register definition file, so extra register sets from additional definition files cannot be combined with it. The embedded debugging state (hardware register filters, register states, PIO) is also not persisted between sessions. Both should be saved with the project's per-user debug settings.

The per-user debug preferences class holds memory window preferences, a single RegisterDefinitionFile and the RTOS plugin settings. Register loading can only use that one file, or fall back to the project's MCU definition. Anything the register window customizes has no field to be stored in, so it is lost when the session ends. I am adding two serializable fields to the same class. The first is an array of auxiliary register definition files whose register sets are merged into the main one. The second is an EmbeddedDebugSubsystemPreferences object. I am keeping RegisterDefinitionFile as it is. Storing both fields in the existing per-user settings avoids a separate settings file.

Both fields can be null in older per-user files, so readers must null-check. The session code falls back to an empty array and uses `?.`. The session also expands build variables in each auxiliary path and skips empty ones. On the saving side, DebugSession.SavePreferences should write the embedded preferences back only if they were actually created. Tests should show that the preferences round-trip through save and reload, and that a file without the new fields still loads.